The drag-over handler on the main project tree gives the node under the cursor a meaningless placeholder name, qqq. That makes the handler hard to read. Whoever touches it has to work out that it means the drop target. Sibling code in the units, the sample-HMI writer and the monitor clipboard copy has similar throwaway names. The wanted outcome is that the target node's name says what it is. Drag-over behaviour, meaning the effects shown, folder auto-expansion and the debug output, must stay exactly as it is today.

In treeViewMain_DragOver, the node found by GetNodeAt at the client point is held in a local called qqq. Everything branches on it. A null node or null Tag gives DragDropEffects.None. An active UnitAbstract gives Link, and an inactive one falls through to a different effect. A string Tag, which is a folder, gives None and expands the node if it is collapsed. An active Project gives Copy, and anything else gives None. For the folder, project and remaining cases, the handler then writes a "Drogy" line to the console. The name tells a reader nothing about the node's role, which is the drop destination. I'm renaming it to nodeDestiny.

This is a pure rename and only touches identifiers. I'm deliberately not restructuring the branches, for example by switching to pattern matching with "is" or merging the None cases, and I'm not cleaning up the console message. Those would be behaviour-adjacent edits mixed into a readability pass, and they deserve their own review. The same reasoning applies to the related renames going in alongside this one. In the PEF150 copy, the loop index unit becomes i. In the dimmer base, num becomes i, and up and pm become src and dst. The sample writer prdyMrdy becomes writeSampleHmi, and its local jdjjd becomes ped. In CopyToClipboard, MyObject becomes items. I'll still need to search the project for any caller of prdyMrdy, since that one is a public static method rather than a local.

There is no new logic to test. The check is that the build succeeds and that dragging still behaves the same. Hovering a folder should expand it. Active units should show Link and active projects Copy. Empty space, and nodes without a Tag, should refuse the drop.